A headless map rendering test captures a frame right after adding a polyline and a marker, then checks pixel colors. It probably sees a stale or empty frame, so the checks are unreliable. The test should check the drawn shapes consistently.

The test sets the view to a center and zoom of 14, then adds a red polyline and a blue dot marker. Right away it calls window.CaptureRenderedFrame and checks that the pixel at the polyline's screen position is 0xFFFF0000 and the pixel at the marker's position is 0xFF0000FF. In the headless platform, rendering most likely runs on a render timer. If no tick happens between the model change and the capture, the frame probably doesn't include the new line and marker, so the pixel checks may fail or pass only by chance of timing.

The smallest fix is to call AvaloniaHeadlessPlatform.ForceRenderTimerTick after the map content changes and before capturing, so a render pass happens first. I'd rather do that than add sleeps or retry loops, which are slow and still timing-dependent. The test code needs nothing else, and the assertions should stay exactly as they are, pinning both colors at their projected points. Other tests that capture frames right after changing content may have the same problem and are worth checking.